Several names across the cropper code are misspelled. GeneralTools.GetNestedExepction, Manipulation.GryScale and the singleton's _intanceList field are examples, and the crop helper's left-margin variable is called marginWidth. These typos make the API awkward to call and search for. Correct the spellings everywhere they are used, without changing any behaviour.

In GeneralTools, the crop calculation turns each CropMargin percentage into pixels. The left value ends up in a local called marginWidth, while the other three are named rightMargin, topMargin and bottomMargin. Renaming it to leftMargin makes the four consistent and makes it obvious that x starts at the left margin. The public helper GetNestedExepction, which walks the InnerException chain, gets its correct spelling, GetNestedException. Its body stays untouched.

These are public names, so each rename has to be followed to every caller. The tests call GetNestedException, and the batch-save error handler calls it before writing cropper_log.txt. GryScale becomes Grayscale in the extension class, and every crop, filter and preview call site follows. The singleton's _intanceList field becomes _instanceList. Any other callers still need a look with a full-solution search. The existing nested-exception test, which checks that the outer message comes before the inner one, should pass unchanged under the new name.